GetPostgreInfo opens each PostgreSQL installation's registry subkey twice for every value it reads, once to list the value names and again to fetch each value. The report text should stay exactly the same, but each subkey should be opened only once per installation.

Today GetPostgreInfo opens the Installations key under HKLM and flattens every subkey's values into lines of the form installation;name=value, joined with CRLF. Inside the SelectMany lambda it calls key.OpenSubKey(i) to get the value names, and then inside the inner Select it calls key.OpenSubKey(i) again for every single value. So an installation with many values opens the same registry handle over and over, and none of those handles is disposed.

I'll rewrite it as a query expression with a let clause that binds the opened subkey once per installation name, then iterate its value names and read each value from that one handle. This keeps the output format and the null check on key unchanged, and it stays a single expression. Disposing the handles would need a loop with using blocks, which is more churn than this cleanup calls for. A subkey that disappears between listing and opening would return null and throw, just as before. A test should confirm the joined string is identical for several installations and values.